Attribute parsing loses information. An unquoted value ended by a space keeps that trailing space in the stored value. A valueless attribute at the end of a tag, such as the `checked` in `<input checked>`, is dropped entirely. Both should come through as the markup has them.

When the attribute loop finds the end of a value, it takes a substring whose length includes the closing delimiter. It then trims only double and single quotes. That works for quoted values. When attQuote is a space, though, the delimiter is a space, so the trailing blank stays in attValue. I trim the end as well, but only in that unquoted case, so that whitespace inside a quoted value is never touched.

The second problem is that an attribute is only recorded when its value ends inside the loop. A name with no value that runs to the end of the text is never seen. After the loop, if blockType is 1 and blockbegin is non-zero, I take the rest of the string. I strip a trailing self-closing slash and whitespace. If anything is left, I add it with a null value, not editable, and AttributeQuotation.None.

Tests should cover `<input type=text name=x>` producing values with no trailing space, and `<input checked>` and `<input checked />` each yielding a single `checked` attribute with a null value.